Two failures need fixing. When the clipboard holds plain text but no HTML, reading the HTML fragment crashes instead of reporting that nothing is there. And a single broken image link makes the whole local-image copy fail. In that case the copy should still work, with the failing image keeping its web link.

FromClipboard casts Clipboard.GetData(DataFormats.Html) to a string and passes it straight into Encoding.UTF8.GetBytes. With only text on the clipboard, GetData gives null and GetBytes throws. Callers can't tell "no HTML" apart from a real error. So I'll return null straight away when cfHtml is null and say so in the doc comment. The caller behind Html2TextButton probably needs a look, so that a null result leaves the clipboard alone rather than failing further on.

In the WithImagesAsLocalPath branch, SaveImageLocally runs inside the regex replacement callback. One image that gives a 404, or that won't decode as a bitmap, throws out of the whole Replace. I could check each URL before fetching it, but a try/catch around that single call is simpler, and it also covers bad image data. On failure, src stays as the absolute http URI, the same value the http mode produces.

The tests should check several things. FromClipboard returns null after SetText. A fixture image that gets a 404 keeps its absolute http link in both modes, while the other images still become local files. The text output gains the extra space from the added img.